The ACBC analysis class no longer compiles against the current shared analysis and data libraries. Several enumerations there have renamed members: alpha matrix types, graph options, omitted-level options and ACBC task types. The build-file writer now returns its messages and counts through output parameters instead of by-reference ones, and the matrix allocation helper is called differently. Please bring this class in line with those APIs so that ACBC counts, HB and monotone regression runs build and behave as before. The HB control header, the covariate handling and the task construction must not change meaning.

This class drives ACBC counting, HB and monotone regression. It talks to the shared libraries in a few places. It compares the HB alpha matrix type against `AlphaMatrixType.Demographic` and `AlphaMatrixType.Simple`. It checks `hbSettings.GraphOption` against `GraphData.Individual`. It defaults the omitted-level option to `AcbcOmittedLevelOption.Include`. It builds an `AcbcTask` of type `AcbcTaskType.ChoiceTask` with `tournamentSeen.Length.AllocateMatrix(...)`, and it passes `ref` arguments to `AddRespondent` and `EndBuild`. None of these signatures or member names match the libraries any more, so the project fails to build. The sibling MaxDiff and interaction-search classes are in the same position, and they are being moved over at the same time.

The cause is purely an API rename and signature change. Nothing about the analysis logic is wrong. So I want a mechanical mapping to the current names, and I don't want to restructure anything. The covariate checks become `AlphaMatrixType.Covariates`, and the switch in the HB header writer uses `Default` and `Covariates`. The omitted-level default becomes `NoLevelsOmitted`, which is what the other callers in the solution use for the "keep every level" meaning; the existing comment says "Default to include". The tournament task type becomes `AcbcTaskType.Standard`. The graph-option check moves to `GraphData.PopulationAverages`. That is the member I take to correspond to the branch that writes `(short)0`, and it is probably the one I need to double-check most carefully against the library's definition. I could add adapter extensions or aliases to keep the old names alive. That would hide the rename and leave two vocabularies in the codebase, so I'd rather update the call sites directly.

For matrix allocation, the extension-on-int form is gone. I call `MatrixExtensions.AllocateMatrix<double>(rows, cols)` explicitly, with `tournamentSeen.Length` as rows and `_cachedDesigns[0].Length` as columns. That preserves the shape of the concepts matrix.

The `ref` to `out` change has a real semantic side. With `out`, the writer must assign `exceptionMessage`, `_includedRespondentCount`, `numVars`, `_variableCount` and `messageFromFileWriter` on every path. Any value these held before the call is discarded. I should check that nothing after `EndBuild` relied on a pre-set value surviving a failed build, such as a default message or a zero count set earlier. `_includedRespondentCount` and `_variableCount` are fields. Passing a field as `out` is legal, but it means the field is overwritten even when `buildResult` is not `Success`. In the counts path, `exceptionMessage` is reused across respondents, and that stays fine because each call now reassigns it.

The covariate branch appears in two places: construction of `_hbCovariateHelper`, and the per-respondent demographics lookup. Both must use the same enum member. Otherwise the helper could be null when `GetDemographics` is called. The header switch writes its covariate flags under the same member, so all three sites need to agree. Other files are updated alongside this one, including the test-design form, the MaxDiff class and the interaction-search class. Any remaining uses of the old names elsewhere in the solution probably still need a sweep before the build is clean.

A test should pin down the bytes written to the HB control stream for each graph option and for each alpha matrix type. For the covariate type, it should cover both zero and nonzero included covariates. It should also confirm that the covariate helper is only created for the covariate type with at least one included covariate. Another test should check that, outside monotone regression, the omitted-level default applies only to attributes listed in `overrideMissingToNone`. Finally, it should build a small respondent set through both writers and assert that included counts and error messages come back through the new output parameters.